The measure export currently takes its number of module sheets from the variable view's row count. That count means something else, so changing the view would silently change the workbook layout and the progress totals. The export should always create, count and save exactly one sheet per module slot of a measure record, whatever the variable view shows.

Today CProcessMisure uses CVmuXModule.MAX_MODULE in three places. The first is the loop that builds one sheet per module, named 1 to MAX_MODULE through BaseSheetVMUSName. The second is the total passed to m_OperationTotalStepCallBack, which is one for the main sheet plus one per module. The third is the loop that calls Update on each m_AdapterVMUS entry with its m_DataSetVMUS. That constant describes the rows of the variable view, not the module slots of a record. The two only happen to be used interchangeably. If the view ever changes, the export would create a different number of sheets, or index past the adapter arrays. The comment already warns that those arrays hold 16 entries and that ConvertRecord addresses the first 15.

I want a constant that belongs to the export, CMelroNexConst.MAX_MODULE, set to 15, and all three places should use it. Writing the literal 15 three times would let the sheet loop, the step total and the update loop drift apart. The step total of MAX_MODULE + 1 must keep matching the increments made in the update loop. The value 15 stays within the 16-entry arrays and matches what ConvertRecord fills. Any other export code that still reads CVmuXModule.MAX_MODULE, such as the array sizing or ConvertRecord itself, still needs a look. A test should check three things: the workbook gets sheets 1 to 15, the step total is 16, and every created adapter is updated.